The report pages that draw each excavation stage need to keep producing the same stage sketch they do today, even though the shared stage-drawing routine is gaining another option. Reports should opt out of whatever that option turns on, so printed output stays stable and both report paths still build and agree.

Two places in Reports call UpdateExcavationStages to draw a stage into a fixed 560 by 775 area, offset by XoGen - 30 and ZoGen - 50. Each call passes Show_InfoOnSide, False, True, DrawMyResults and dsIndex, and is wrapped by code that saves Show_XY and Show_MinMax and restores them afterwards. The routine is getting one more trailing Boolean parameter. What it switches is probably tied to the new loads being added alongside, such as abutment piles, building footings or slab line loads, but that still needs a look in the routine itself. I could leave these calls alone if the new parameter were Optional, but I would rather pass it explicitly. Then the report behaviour can be read at the call site and does not hang on a default that may change later.

I pass False at both sites so the two report paths stay identical. Nothing else in these calls changes, including the flag restore that only runs on the normal path, as the existing comment notes. Other callers of UpdateExcavationStages elsewhere in the project still need to be checked and given a value. A test should confirm that report sketches for a stage render the same as before and that both report paths behave alike.